Attaching debug information to an exception currently takes a statement of its own, so it cannot be done inline where the exception is created or thrown. The method should hand the same exception back, so that callers can attach context and throw it in one expression.

Today AddDebugInformation in ExceptionExtensions writes the value's ToString(), or null when the value is null, into exception.Data under the given name, and then returns nothing. Because it is void, a caller that wants context on a new exception has to put it in a variable, call the extension, and only then throw it. That is clumsy where exceptions such as the new SettingsException are built and thrown on the spot. Returning the exception itself fixes this with the least change. It keeps the name and parameters, so existing calls used as statements still compile and behave as before.

The return type is the base Exception, not a generic T. So "throw new SettingsException(...).AddDebugInformation(...)" works, but a caller that needs the concrete type back would have to cast. I accept that to keep the change small. The null-to-null mapping stays the same. A test should check that the returned reference is the same instance, and that Data holds the string value, or null for a null value.